In the payoff chart's hover code, the pattern variable that holds the value used to place the dot is named `expiry`. That name is misleading. The value is usually interpolated from the curve at the hovered spot and only falls back to the expiry P&L when the curve gives nothing. The variable should get a name that says what it holds, so readers don't assume the dot always shows expiry P&L. Behaviour must not change.

Right now `payoff` is computed as `OptionCapitalReturns.Interpolate(data.Curve, spot)`, falling back to `ret.ExpiryPnl` when that returns null. It is then pattern-matched into a local named `expiry`, and that local goes into the vertical position calculation: its offset from `geometry.MinProfit` divided by the profit range. The name `expiry` suggests the dot always tracks the expiry P&L. In fact the interpolated curve value takes priority, and expiry is only the fallback. Anyone reading the y-coordinate math could misjudge which series the dot follows. I'm renaming the local to `pnl`, which is neutral and correct for both sources.

This is purely a rename inside one `if` block. The binding and its single use in the `dy` expression are the only occurrences. The guard `geometry.MaxProfit > geometry.MinProfit`, the padding math, the clamp and the visibility handling all stay exactly as they are, and so does the null case where the dot is hidden. I'll check that `pnl` doesn't clash with another local in the enclosing method. No other file needs to change. Since behaviour is identical, no new test is required; existing hover positioning tests, if any, should still pass unchanged.